Pasting into the ISBN box with Ctrl+V does not reliably go through the ISBN filter. Clipboard text such as "Paperback: ISBN 0-19-852663-6, 320 pages" can land unfiltered, or be pasted twice. A paste should leave only the cleaned ISBN, here "0198526636".

The KeyDown handler catches Ctrl+V and calls MyBase.Paste(). The comment there assumes the base Paste sends WM_PASTE, so that WndProc's ISBN filter runs. Probably that assumption fails on some runtimes, such as Mono, where Paste inserts the clipboard text directly. Even when it holds, the key event is never marked handled, so the base control can still do its own Ctrl+V paste of the raw text.

TextBoxBase.Paste is not overridable, so I shadow it with a Paste that builds a WM_PASTE Message for Me.Handle and hands it straight to WndProc. That goes through the same filter a real Windows paste message uses, with no platform SendMessage call. KeyDown then calls Me.Paste() and sets e.Handled. One limit: the shadowing only applies to callers holding an IsbnTextbox reference; callers going through a TextBoxBase reference still get the base Paste. The test should raise OnKeyDown with Control+V on noisy clipboard text and check that the box holds exactly "0198526636".